The DAL tests for the cost bill have two gaps. Nothing tests the temporary cost work records of a period: whether they can be saved, loaded back by their own ID, modified, and cleared by period and kind. The product-cost test also seeds its material, labour and outsourcing cost rows with raw SQL inserts that fill only two columns, so it never uses the data-access classes that write those rows. I want the work records covered end to end, and I want the product-cost test to create its rows through the normal save path.

The test class exercises the bill's data-access methods against a real database. It uses helpers like `Sql`, `Value`, `No` and `Sweep.Fill`, and the existing tests use the same pattern. `ProductCostIsMaterialLabourAndOutsourcing` checks `GetPriceCostByHMaterID`. With no material cost it expects false and zero. It then inserts two rows into `CB_MaterMoneyCost` (30 and 12), one into `CB_PayMoneyCost` (5) and one into `CB_EntrustMoneyCost` (3). After that it expects 42 for material and 50 for the total. Those inserts write only `HMaterID` and `HMoney`. Any other required column, or any defaulting the DAL classes do, is bypassed, so the test depends on the tables accepting a half-filled row.

I'll replace the raw inserts with `ClsCB_MaterMoneyCost_D`, `ClsCB_PayMoneyCost_D` and `ClsCB_EntrustMoneyCost_D`. For each one I fill the model with `Sweep.Fill` using a short tag, then set `HMaterID` and `HMoney`, then call `AddBill`, asserting it succeeds with the message as the failure text. The two material rows go through a small loop over 30 and 12. The sums stay the same, so the expected 42 and 50 carry over unchanged. I could have kept the raw SQL and only added more columns, but that just copies the DAL's insert logic into the test. Going through the classes also covers their `AddBill` paths for free.

The new test, `CostWorkRecordsAreClearedByPeriod`, covers `ClsCB_ItemMoneyBill_Tmp`. I use `No("K")` as a unique kind so the test's rows can be told apart from any other data. I fill the model, set `HYear` 2026, `HPeriod` 12 and `HBillSubType` to that kind, and call `AddBill` twice so there are two rows to clear. The helpers don't return the new ID, so I look up the smallest `HItemID` for that kind. Then I set `HQty` to 7, call `ModifyBill` on that ID, and load it into a fresh instance with `ShowBill`. I assert the quantity is 7 and `HRemark` equals the kind. That second check relies on `Sweep.Fill` putting its tag into string fields such as the remark, which I should confirm. Finally I call `DeleteBill(0, 2026, 12, sKind, ...)` and assert no row of that kind remains.

The edge I care most about is the delete. It has to remove both rows by period and kind even though it gets a 0 ID, so it is clearing by period and not by a single record. If the first argument were treated as an ID, one row would survive and the null check would fail. Using a unique kind keeps the delete from touching unrelated rows in a shared database. Period 12 of 2026 is arbitrary, but the same values must be used to save and to clear.

Nothing outside this test file needs to change. I still need to check that these DAL classes expose `omodel` with those fields, and that the method signatures match how I call them. The tests pin down three things: the cost sums over rows written by the DAL, the work record round trip through modify and load, and the period clear removing every row of the kind.